Clicking the "configure machine" label should let a user reach the advanced options: chkCantGradInter, chkRadMethod and the save button. Today nothing offers that. The click should bring up an empty passcode box. The advanced options should appear only once the correct passcode is typed, and should take the place of the view machine, info and max height buttons. They should hide again after the existing timeout.

There is already a 20-tick hide for the advanced options, tied to AdvancedTimer_Tick, but nothing shows them and nothing starts the timer. I plan a click handler on lblConfigMachine that clears AdvPassword, shows it and focuses it. A TextChanged handler on AdvPassword then compares the text with the configured passcode and returns early on any mismatch, so partial or wrong input changes nothing. I check on every keystroke rather than adding an OK button, so the options appear as soon as the passcode is complete. On a match it shows the three advanced controls and hides btnViewMachine, btnAdditionalInfo and BtnGetMaxHeight, because they share the same place. It also sets codeentered to 1 and starts AdvancedTimer.

I keep a new AdvancedCountdown counter and reset it to 0 on every match. That way, entering the passcode again restarts a full timeout instead of continuing a stale count. AdvancedTimer_Tick still needs a look to confirm that it counts with AdvancedCountdown, stops the timer, restores the three hidden buttons and hides AdvPassword. A test should check that wrong text leaves the buttons unchanged, that the right passcode swaps the controls, and that after 20 ticks the original buttons are back.